The quarry producer is hard to read and review. Its locals are called things like `component`, `num` and `cellData`, so you can't tell whether a value is an animation, a building or an interval multiplier without tracing where it came from. There is also leftover noise: a cast that isn't needed and stray parentheses around an animation-state index. The mine and producer base classes have the same problem. I want the quarry code to read clearly, with names that say what each value is, and I want gameplay to stay exactly the same: yields, tool speed-up, animation and rock detection.

Right now `Quarry` fetches its `Building` and `Animation` components in several methods and always stores them in a local called `component`. `BaseYearly` multiplies the stone yield per cycle by `CyclesPerYear()`, with an explicit float cast on the latter. `GetNum` builds a "worked/base" string from that. `GetExplanation` keeps the truncated base yield in `num`. `Tick` builds the yield interval modifier in another `num`: it starts at 1, drops by 0.2 with the skill bonus, and halves when `toolUsage` is positive. It writes that into `b.YieldIntervalMod` and scrubs the "MineStone" clip time to yield progress, or to zero when nobody is working or there is no rock. `FacingRock` looks up the cell in front of the first child and calls it `cellData`. `OnAddJobs` builds a tools-gathering job under the long type-derived name `freeResourceGathererJob`.

Nothing here is functionally broken. The problem is that the generic names hide meaning. The same `component` means a `Building` in one method and an `Animation` in another, and `num` is a yield in one place and an interval multiplier in another. That makes the tool and skill logic in `Tick` harder to check than it should be. So I'll rename by role: `building`, `animation`, `baseYield`, `intervalMod`, `facingCell`, `toolJob`. `toolJob` also matches what `IronMine.OnAddJobs` is getting, so the two producers read alike. While I'm in these lines I'll drop the parentheses around the "MineStone" indexer argument, which do nothing.

The one edit that is more than a rename is dropping the `(float)` cast in `BaseYearly`. `ProducerBase` assigns `Yield.Get(type)` to an `int`, and `IronMine` assigns `CyclesPerYear()` straight to a `float`, so it's probably an int or a float. If both operands turn out to be ints, the product becomes integer multiplication before the conversion to the float return type. For realistic yields and cycle counts that gives the same value, but I still need to check `CyclesPerYear`'s return type to be sure nothing changes. I considered a bigger cleanup, such as caching the `Building` and `Animation` components instead of calling `GetComponent` every tick, or reusing the existing `b` field in `BaseYearly` and `GetExplanation`. I'm leaving those out on purpose. They change when lookups happen, and this pass is meant to be behaviour-neutral and easy to review. The user-facing strings in `GetExplanation` also stay exactly as they are.

The edge cases are all about keeping the same outcomes. `FacingRock` must still return false when `GetCellData` returns null. `Tick` must still set `noResource` only when the building is built and not facing stone. The interval modifier must still come out to 1, 0.8, 0.5 or 0.4 for the four combinations of skill bonus and tool use, with the subtraction applied before the halving.

The other producers get the same treatment. `IronMine.BaseYearly` loses a redundant `as Building` and its casts, its job local becomes `toolJob`, and the employee carrying the basket becomes `carrier`. In `ProducerBase`, the doubled `count > 0 && count > 0` check collapses to one check. `ProvideResource` returns directly, and the demolish stack gets a descriptive name. None of that should change behaviour either.

A test should pin down the observable results. `BaseYearly` should give the expected value for a given yield and cycle count. `GetNum` should produce the same formatted string. `YieldIntervalMod` should match all four skill and tool combinations. The "MineStone" time should follow yield progress only when workers are present and rock is available. `FacingRock` should handle both a null cell and a non-stone cell. A quick play check that quarries still produce stone and animate the same way would cover the rest.